The scripted input for the start only knows click, type, touch and show lines. There is no way to drag one object onto another. Inventory tests that need a drag onto a loadout slot carry their own private helper that calls the drag handlers directly. That helper sets no button and no pointer positions, and scripts cannot use it at all. Drag should be a first-class input command that script files can use as "<frame> drag <from path> <to path>" and that tests can call too. It should deliver the drag the way the event system does.

Today a script line is split into frame, verb, path and text, and the verb is dispatched to click, type, touch or show. The only drag-like code here is inside typing at a slider, which calls IDragHandler.OnDrag on the target. The inventory tests fill the gap with their own Drag. It finds the "from" object and uses it directly as pointerDrag. It begins and drags on that object, walks up from the "to" object to the nearest IDropHandler, drops there, and ends the drag. The PointerEventData it sends has no button and no position, so any handler that reads those gets default values.

I am moving that behaviour into the input class as a public Drag(from, to), with a "drag" case that passes the path and the remaining text as the target path. The walk up the parents becomes a small generic helper, Up<THandler>, which returns the nearest transform with that handler, or the root if none has one. I use it on both sides. The dragged object is now the nearest IDragHandler up from the start, rather than the start object itself. That matches how the event system picks pointerDrag when the press lands on a child such as an icon. The pointer uses the left button and starts at the start object's position. It moves to the end object's position before OnDrag, then goes through OnDrop and OnEndDrag. I keep the header comment's grammar in step with the new line form.

The inventory tests drop their private Drag and the EventSystems using, and call InputScript.Drag instead. They should still pass as before: a medkit dropped onto slot0 replaces the heal and is saved, and a shotgun dropped onto that slot is refused, leaving the heal in place. A script-level test with a drag line should also confirm that the dispatch reaches the same path.